Deposits and transfers of till money only handle cash today, so third-party cheques sitting in the till cannot be deposited into an account or handed to another operator. Those screens should list the till's cheques for selection, laid out exactly like the cheque grid on this screen.

This screen's constructor builds the dgvCheques grid inline. It turns off AutoGenerateColumns and adds six columns through Funcoes.AdicionarColunaGrid: Agência, Conta, Número, Emissor, Vencimento, and Valor with the N2 format. The deposit and transfer screens now need the same grid to pick the cheques leaving the till. Copying those six calls into each screen would let the layouts drift apart, so I move the column setup into a helper on MovimentoFinanceiro, ColunasCheques, and call it here as well. That helper already gathers the finance-move plumbing.

One side effect needs a look. The helper also sets SelectionMode to FullRowSelect, because the other screens read the selected rows. Here that changes how the grid selects. I need to confirm that btnAdicionarCheque_Click and any removal or editing code on this screen still behave with whole-row selection. A check should pin down that this grid keeps the same headers, widths, bound properties and order as before. Separately, a deposit or transfer whose selected cheques add up to more than the entered value should be refused.